Dead code is building up across the DvTelPlayer viewer: variables that are assigned but never read, casts that do nothing, and conditions written in a roundabout way. It clutters the code and produces compiler warnings. I want it tidied up with no change in behaviour.

In this file, SceneStatusChanged checks whether the entity is an IDvtelEventEntity and casts it into a local called alert, then never uses it. The handler does nothing either way, so the body can go and the empty method can stay as the subscribed handler. In the play-queue code, two IntPtr values are built from the same cell: cellPointptr before the registry write, and lparam inside the bounds check. The PostMessage call for WM_PLAY takes both, so wParam and lParam both carry the cell index. I'll build new IntPtr(cell) directly in both PostMessage arguments. That keeps what is posted the same and removes a variable created even when the cell has no matching scene and is dropped.

The other files get the same treatment: unused locals and arrays, a duplicated IsNullOrEmpty test, redundant ternaries and if-blocks, null-checked delegates that are never null, and double casts. I'm not adding a test, since behaviour shouldn't change. A build with fewer warnings and a quick manual playback check should be enough.